The TIFF tag entry classes carry only numeric names (TifEntry1 through TifEntry5) that mirror the raw TIFF field type codes. A reader has to know the TIFF spec by heart to tell which class decodes bytes, ASCII strings, shorts, longs or rationals, which makes the reader code and its tests hard to follow. The classes should have descriptive names that state the field type each one handles. Parsing behaviour must not change, and every caller and test must keep compiling.

Right now each TIFF field type has its own subclass of TifEntry: TifEntry1 through TifEntry5. They differ mainly in nBytes and in how ReadValue decodes the data. Type 1 and type 2 both use one byte per element, but type 2 reads the bytes as an ASCII string and trims trailing nulls. Type 3 uses 2 bytes, type 4 uses 4 and type 5 uses 8. The digit in each name is just the TIFF type code, so the names tell nothing unless you already know the mapping. That mapping is byte, ASCII, short, long and rational, and it matches each class's element size and decoding.

I'll rename each class after the type it decodes: TifByteEntry, TifAsciiEntry, TifShortEntry, TifLongEntry and TifRationalEntry. Constructors change with them, and the bodies stay as they are. An alternative would be to collapse everything into one class that switches on the type code. That would mix decoding logic and make a bigger, riskier change than a readability fix needs. Separate subclasses already keep each decoder isolated, so only the names are the problem. All the classes are internal, so nothing outside the assembly can depend on the old names. The test project does reference TifEntry2 directly, though, so it probably has internals visible to it.

Every reference has to move together. The switch in the IFD reader maps case 1 through case 5 to the new constructors, and unknown types still hit `continue`. The ASCII test now builds a TifAsciiEntry. I'll search the solution for any remaining TifEntry<digit> usages. The existing test already covers the key behaviour: reading "ParticleCO\0" with a count of 11 still gives "ParticleCO". A successful build plus that test passing shows the rename changed nothing functionally.